When the info panel is open and Back/Escape is held down, the repeated key presses appear to leak past the panel. They may bring up the quit-game panel or some other UI after the info panel closes. Holding Back should only close the info panel and do nothing more.

The existing test only checks a single Escape tap. That tap closes Info_Panel and leaves Quit_Game_Panel at scale 0. A held key is different: the first press closes the panel, and on later frames the same Back handling probably falls through to the next layer, which means opening the quit panel or showing some banner. The likely cause is that the back handler treats each frame's key state independently and doesn't know a press already closed something. I need to look at how the menu routes Back, and gate it so one continuous hold is consumed by whichever panel it closed. Debouncing with a timer would be fragile.

The test should open the panel, clear any pending output with Take, and then simulate about half a second of held Escape as 30 frames at 0.0167s each. After that it should assert three things: the info panel is closed, the quit panel's X scale is still 0, and no "Banner" text shows up in the output. I'll also rename the test to reflect the held case.